In GenerateGeometry, figures with no vertices, or with no line indices, are skipped. That leaves FigureGeometries shorter than FigureData, so an index no longer refers to the same figure in both lists. The two lists should stay aligned one-to-one, and the method should not fail if FigureGeometries has not been created yet.

Right now GenerateGeometry loops over FigureData and does nothing for a figure whose vertex list is empty. It only adds g to FigureGeometries when g is non-null, and g stays null when Indices.Length is 0. The existing comment admits that indices may shift because of this. Any caller that reads FigureGeometries[k] next to FigureData[k] or isClosedFigure[k] may end up on the wrong figure. It also assumes FigureGeometries already exists. I want to add exactly one entry for every figure, using null when there is no geometry, and create the list first if it is null. I prefer this to keeping a separate mapping from figure to geometry because it keeps the existing list shape and indexing.

The tradeoff is that consumers must now handle null entries. I still need to check every reader of FigureGeometries, such as renderers or code that disposes the geometries. The method appends and does not clear the list, so calling it twice still doubles the list. A test should build a figure with no vertices between two real figures. It should then check that FigureGeometries.Count equals FigureData.Count and that the empty figure's slot is null.